The test class for bonuses, roulette, VIP and daily rewards has become untidy in ways that compiler and analyzer warnings keep pointing at. The `Slots` helper property sits partway through the file, between tests, instead of with the other static helpers at the top. Two locals are assigned but never read: the icon from creating an `ItemBoostIcon`, and the value stored back into `listener` from one `Hero(3, 4)` call. Several `[Fact]` methods also run straight into the previous method with no blank line. I want the file cleaned up with no change in test behaviour, so the warnings go away and the file is easier to scan.

The class opens with a group of expression-bodied static helpers: `Payer`, `Res`, `Page` and `Now`. `Slots`, which wraps `ReferenceType.Slots.GetDatas<DataSlots>()`, is the same kind of helper, but it is declared just after the speed-boost reference test and before `RandomBoxPurchase`. Anyone looking for the shared accessors has to hunt for it. Moving it up into the helper block, right after `Payer`, changes nothing at runtime. Declaration order doesn't matter for static properties in C#, and the property computes its value on each access.

Two assignments produce unused-value warnings. In `EarningsBoostEffectAndBadges`, `var icon = UIItemType.ItemBoostIcon.Create(...)` stores a result that is never used. The assertion afterwards reads the text through the hierarchy path `Bonuses(Clone)/ItemBoostIcon(Clone)/Info`. I keep the call, because its side effect of instantiating the icon under the `Bonuses(Clone)` transform is what the test checks. Only the local goes. In the daily-bonus test, `listener = Hero(3, 4);` is overwritten by `listener = Hero(1, 6);` before anything reads it. The assertion in between only looks at `longs.daily`. So that call becomes a bare `Hero(3, 4);`. I considered deleting the call outright, but `Hero` sets up the game state and the daily longs that the `0L` assertion depends on, so the call has to stay.

I'm careful not to drop `listener` anywhere else. The variable is still assigned from `Hero(1, 6)` and probably read further down, so only that single intermediate assignment loses its target. The same goes for the `icon` removal: I'm not touching any other use of `UIItemType.ItemBoostIcon.Create`.

The rest is blank lines. I separate each `[Fact]` from the closing brace of the previous method, before `RandomBonusWindow`, `EarningsBoostEffectAndBadges`, `RouletteWindow` and `Vip`. I also put one blank line before the comment that introduces the `Hero` helper. No assertions, waits or click paths change. Verification means running the existing test suite and confirming the same tests pass as before, with no new tests needed. The daily-bonus test is the one I'd watch most closely, since its state setup depends on the `Hero` calls still running in order.